The Phase 11 validation helpers are out of step with the checks that use them. The vessel inventory check calls the mass-flow input helper as InventoryInputs, but the helper still has its old name. The plant-test trend reduction checks have no short way to build controller and vessel plot samples. Controller samples need to carry command, quality, writer, source and the ownership details the reduction has to keep. Until this is fixed the validation service does not build, and the trend checks cannot be written clearly.

Right now the helper that builds the MassFlowIn/MassFlowOut dictionary is called CreateMassFlowSignals. It returns a case-insensitive dictionary in which both flows share one quality. The vessel inventory validation, which evaluates the legacy VesselLevelTarget node, already calls InventoryInputs(2.0, 2.0, SystemPointQuality.Good). The simplest fix is to rename the helper to match that call site and leave its body and the shared-quality behaviour untouched. Adding an alias would leave two names for the same thing. Other callers of the old name probably exist and still need a look.

The trend reduction checks also need compact factories. Each controller sample has to carry elapsed time, command percent, quality, writer and source. It also needs the ownership fields: the owner kind stored as its string form in OwnershipClaims, the relevant claim count, whether a claim was superseded, the resolved owners, and the highest resolved priority. I want HasOwnershipSnapshot to follow from the claim count, true only when relevantClaimCount is above zero, so a caller cannot produce contradictory samples. The nullable resolvedOwners and resolvedPriority map to an empty string and 0, so samples with no resolution stay comparable without null handling in the checks. The vessel factory only needs elapsed seconds and level percent. Both stay private static, next to ReplayValue.

A test should pin down that the reduction keeps ownership state: a superseded claim, the resolved owners and the priority must survive into the reduced output. It should also check that a sample with zero claims reports no ownership snapshot. For the renamed helper, equal inflow and outflow must still give the legacy vessel its nominal 50 %.